The main window title shows the version as the literal text "1.2.1" in three separate places. Every release needs someone to find and edit each copy, and if one is missed the title shows a stale version. The title should always show the program's actual current version, taken from one authoritative place, both with and without a phone book open.

The form sets this.Text in three spots. One is the UI language setup that runs after TransformTheProgramUIToRightToLeft. The other two are the two branches on Program.DataSourceFile: the empty-file case shows the app name plus "1.2.1", and the open-book case adds the file path in parentheses. Each spot joins Program.Lang.SimplePhoneBook with a hardcoded "1.2.1", so the version lives in three copies in this file. A release that bumps the version elsewhere leaves the title wrong unless all three are found.

I'll point all three at Program.Version. That member needs to exist as a static on Program, and I still need to confirm it returns a string in the same "major.minor.build" form, probably taken from the assembly version. If it's the raw four-part version, the title gains an extra ".0". I'll keep the separating space and the " (" + DataSourceFile + ")" suffix unchanged so the titles read the same as today. A check should confirm that the title with and without an open book contains the value Program.Version reports, and that no literal "1.2.1" remains anywhere.